The tara (star-count) system spells the nakshatra span, 13°20′, as the literal 13.333333333333334 in about a dozen places: in the Bounds and Solve searches, in the explanatory text that shows how the birth nakshatra and pada are worked out, and in the wheel drawing. IndiaSky already defines this span for itself, but privately, so the two copies can drift apart and the literal is hard to read. This file should use the one shared definition of the span, and its output and drawings should stay exactly as they are now.

Wherever this file needs the width of one nakshatra, it writes out 13.333333333333334 by hand. It uses that width to bracket the Moon's passage through nakshatra D with IndiaSky.Bounds. It uses it to solve for the moment the Moon reaches the start of nakshatra y1 with IndiaSky.Solve. It uses it again in the birth explanation, which divides the sidereal longitude by it, prints the start and end of nakshatra R with IndiaSky.Dm, and works out the pada. The sunrise-to-sunrise table brackets each day's nakshatra with it too. The wheel drawing uses the same literal for every sector edge, for the three highlight marks, for the label midpoints, and for the three circle boundaries at counts 1, 10 and 19. Separately, the pada step spells its quarter-width as 3.3333333333333335.

IndiaSky already has const double Span = 360.0 / 27, with a doc comment that calls it the span of one nakshatra, 13°20′. It is private, though, so this file could not reach it and copied the number instead. The fix is to make that constant public and refer to IndiaSky.Span everywhere. There is then one definition, and the intent reads plainly at each call site. I prefer this to adding a second local constant in this class, which would just move the duplication somewhere else. I also prefer it to writing 360.0 / 27 inline at each site, which is clearer than the decimal but still scatters the definition across the file.

For the pada quarter I will write IndiaSky.Span / 4 rather than adding a new constant. A pada is by definition a quarter of a nakshatra, so the expression says exactly what it means. The printed label "÷ 3°20′" stays as text. Likewise "÷ 13°20′" and the comment about 13.18 for the Moon's daily motion stay untouched. The 13.18 is a separate speed hint, not a span, so I leave it alone.

Every replacement has to give the same number. 360.0 / 27 in double is the value that prints as 13.333333333333334, because that is the shortest round-trip form of the double nearest 40/3. So every multiplication, sector angle and boundary should come out the same. For the quarter, I expect dividing by 4 to be exact in binary floating point, and I expect the result to equal the old 3.3333333333333335. Either way, the pada figure is only printed to two decimals through IndiaSky.Num, so any tiny difference could not show.

Making Span public widens IndiaSky's surface a little. I should still check whether other files in the systems namespace carry the same literal and could now use the shared constant. I should also check that nothing else in the project already declares a public member named Span that would collide or confuse. Nothing else in this file's logic changes: Bounds, Solve, Count, TaraOf, CircleOf and the drawing calls all keep their arguments apart from the spelling of the span.

Since the aim is no change in behaviour, a test should pin down results that depend on the span. It should check that the nakshatra-change time found by Solve for a known day is the same as before. It should check that the Bounds start and end for a given sunrise match earlier values. It should check that the explanation text, including "whole part", the Dm range of nakshatra R, and the pada line, comes out character for character the same for a fixed birth. A direct assertion that IndiaSky.Span * 27 equals 360 and that IndiaSky.Span / 4 equals 3.3333333333333335 would guard the constant itself.